Two gaps in the generated System solution. First, import lines are keyed by header and From Field Name, so they come back sorted alphabetically by field name. CSV columns therefore have to follow that alphabetical order instead of the order the user set up the mapping. Lines should keep the order they were entered in. Second, the System solution has no object rows for the built-in virtual tables and pages, and page validation needs those rows. Today each test fixture inserts them by hand, and a fresh install lacks them. The generated solution should include them.

The generator builds System.json from a hard-coded list of table definitions plus a few record sets. It serialises the solution, reads it back, and checks that every TABL object round-trips through UnCompileTableInfo with the expected column count. "Xpress Import Line" has the primary key "Header ID,From Field Name". The import job maps CSV columns by position to the lines as FindSet returns them, so the effective order is alphabetical by From Field Name. The job test even carries a comment saying the CSV columns are written in that order for this reason. That order is an artefact of the key, not something a user chooses, so I'm changing the key to "Header ID,Line No" and adding "Line No=Integer+" right after Header ID. I'm reading the plus suffix the same way it appears on other ID columns here, probably as an auto-numbered integer, so lines get an increasing number in the order they are inserted. One side effect is that the same From Field Name can now appear twice under one header. That seems acceptable.

For the built-in objects, I could extend RecordDefs with literal rows for every VP$ and VT$ name. But that list would drift whenever a page or table is added to the service. The more reliable source is the service assembly itself. I'll take every non-nested type in the WebService assembly that has a HandleRequest method. A type in the Virtual.Tables namespace becomes a TABL row named VT$ plus the type name. A type in the Virtual.Pages namespace becomes a PAGE row named VP$ plus the type name. Every other type is skipped. Each row gets version "00002", the same modified stamp as the other objects, and Virtual set to true. I order the types by FullName so the generated file stays stable between runs.

Those virtual TABL rows carry no table metadata, so the round-trip check has to exclude them. Otherwise it would try to uncompile nothing and look the name up in the tables dictionary, which doesn't contain it. The summary line now counts all objects, not just tables, so its wording changes from "tables" to "objects".

Other places need to change as well. The install test reads System.json and creates every TABL as a real SQL table, so it must skip virtual entries. The Builtins fixture and the object designer test currently insert the VP$ and VT$ rows themselves. They should drop those inserts and keep only the genuinely custom parts, such as Hosts Part and Secret Part. Any other code that assumes every TABL object maps to a physical table probably deserves a look too.

The import test should pin down the new ordering. It should write the CSV as ID,Host,Nope and assert that the ID line precedes the Host line, which precedes the Nope line, in the RecordSet output. That shows the lines come back in insertion order rather than by name. It should then confirm that the real import still inserts both hosts.